The full-export test has two problems. It checks progress reporting by waiting a fixed 50 ms and then looking at the values collected. Progress callbacks are delivered asynchronously, so the final report of 1 may not have arrived yet, and the test can fail on a slow machine. The burned-in timecode overlay also has no test at all. The test should check that progress reaches 1 with no timing guess. It should also confirm that an uncropped, unscaled export with a coloured timecode at the bottom really draws it in the bottom rows and nowhere near the top.

Today the test passes `new Progress<double>(reported.Add)` to `ClipExporter.RunAsync`. `Progress<T>` does not call the handler on the thread that reports. It posts each call to the captured synchronization context, or to the thread pool when there is none, as is probably the case under the test runner. So when `RunAsync` completes, the last `Report(1)` may still be queued. The `Task.Delay(50)` before `Assert.Equal(1, reported.Max())` is a guess that usually covers this, but nothing guarantees it.

Making the delay longer only hides the race. Instead I want a small `IProgress<double>` that records each value synchronously inside `Report`. Then every value the exporter reports is already stored by the time the awaited call returns, and the delay can go. Reports may come from whichever thread the exporter runs its pipeline on, so the list is guarded with a lock. If nothing is ever reported, `Values.Max()` throws, which is still a clear failure.

The second run, the muted export, currently only checks that the codec is h264. I want it to cover the timecode overlay too, so the request is adjusted to keep the output easy to inspect. Setting `Crop` to null, `Captions` and `CaptionTrack` to false, and `Format` to a default `ExportFormat` should give a full frame at the source size, with no green caption text to confuse a colour count. I'm assuming the source is 320×240 from the opened clip; that is worth confirming against `Opened`. The timecode is enabled with `Place: TimecodePlace.Bottom`, `Color: "#FF0000"` and `Size: 200`. I haven't confirmed what unit `Size` uses, so the assertions stay loose.

The check walks rows of frame 40 with `Media.Pixel`, and counts pixels whose red channel beats both green and blue by more than 60. Rows 200 to 240 must hold more than 50 such pixels, and rows 0 to 120 must hold none. That pins down that the stamp is drawn, in the requested colour, and at the bottom rather than the top. It also avoids tying the test to exact glyph shapes or font rendering.